The reflective field reader used by tests to peek at private state, such as the music source behind AudioManager, lives in the game's scene helper next to runtime loaders. Test-only support should sit with the test host so the game-side helper carries only what the game and host need.

Right now SceneKit carries a Get(target, field) that walks the type and its base types looking for an instance field, public or not, declared at each level. It throws MissingFieldException when nothing matches. Its comment says it exists for the tests and the host's checks. But the test files are the ones reaching for it, for example MenuTests reading audio_BGM off AudioManager. It does not belong beside the sprite and clip loaders. I will move the same walk unchanged into TestHost, adding the System.Reflection import there, and delete it from SceneKit.

The behaviour must stay identical. That means the DeclaredOnly loop, so private fields on base classes are still found, and the same exception naming the runtime type. MenuTests has to switch its calls to TestHost.Get. AudioTests should stop using the reflective read and go through DataManager's volume setters instead. I still need to check that no host-side check elsewhere calls SceneKit.Get. The existing assertions on audio_BGM volume and isPlaying are what pin this down.